Deleting private messages removes whatever post ID the page sends back, whether for a whole thread or a single reply. If a different ID is posted, such as a thread between other users, that post is deleted too. Deleting a thread or a reply should only take effect when it belongs to a conversation the logged-in user sent or received. Otherwise the delete should do nothing, so other users' messages stay intact.

Both delete handlers trust the posted value. The reply handler turns `e.CommandArgument` into an int and passes it straight to `DeletePost`. The main-post handler does the same with `hdnID.Value` and then calls `BindGrid`. Nothing ties that ID to `OP_LoggedInUserId`, so a tampered hidden field or command argument deletes any post. `DeletePostRequest` takes only a `PostID`, and I'd rather not change the service contract. So I'll check ownership in the control, using `GetPrivatePosts` for the logged-in user, which is probably the same listing the grid is built from. A thread counts if its ID is in `DataCollection`. A reply counts if some thread's `Comments` holds that ID. Loading the user's whole message list on each delete costs something, but deletes are rare, and this reuses the page's own idea of "mine".

When the ID doesn't match, I skip the delete quietly. The rest of each handler stays as it is: the child-grid lookup for replies and `BindGrid` for threads. A test should post the main-post delete button with `hdnID` set to a thread the page's user isn't part of, and assert the row is still in `Posts`. The existing flow that deletes the user's own reply should keep passing.